The bill-by-bill sync into the local SQLite database has three problems. First, when two parties, or two transaction types, use the same reference number, only one of them is kept, because the reference number alone is treated as unique. Second, amounts from MSSQL lose their paise, so 700.50 is stored as a whole number. Third, a bill that is paid in full stays in the table forever as if it were still open. After a run, the table should hold exactly the bills Busy still reports as open, each with its correct amounts and party, so that pending balances are right.

Today the sync creates the bill_by_bill table with reference_number TEXT UNIQUE. UpsertBillByBillRecord looks up an existing row with reference_number as its only key, and its UPDATE also uses WHERE reference_number = @reference_number. So if party 201 and party 202 both have an opening-balance reference " 1", the second one either fails against the unique constraint or overwrites the first party's row, depending on how the insert path behaves. I need to check that. The lookup key should be reference_number together with master_code and transaction_type. That means a composite UNIQUE constraint on the table, and both the SELECT and the UPDATE in the upsert need to match on all three columns.

CREATE TABLE IF NOT EXISTS does nothing to a table left by an earlier run. So before creating it, I read its definition from sqlite_master. If the definition still contains "reference_number TEXT UNIQUE", I drop the table and let it be created again. When there is no table yet, ExecuteScalar returns null, and Convert.ToString turns that into an empty string, so the Contains check is safe on a first run. Dropping the table throws away the stored rows. That is acceptable, because the same run fills the table again from Busy. I prefer this to an ALTER-and-copy migration, since SQLite cannot change a constraint in place, and the data is only a cache of Busy anyway.

To remove bills that are paid in full, the simplest approach would be to clear the table and reinsert everything. That would lose the "Data matches" and "updated" reporting that the upsert does. Instead, I take a snapshot of every existing id into a temporary paid_bills table before querying Busy. Whenever the upsert finds a stored row, it deletes that id from paid_bills. After the MSSQL or Access query finishes, I delete every bill_by_bill row whose id is still in paid_bills and print "Paid bills removed:" with the count. Rows inserted during this run cannot be in the snapshot, because it was taken earlier, so they survive. If the query throws partway through, the exception skips the final delete. That matters, because a half-read result must not wipe open bills. The temporary table belongs to this one connection and goes away when the connection closes.

I pass the id to the strike-off command by reading it as a sixth column in the check query. The reader is still open on the same connection while I run that delete. I need to confirm that System.Data.SQLite accepts this, which I expect it does.

For the paise, the MSSQL query wraps Reference_Amount and Pending_Amount in CONVERT(INT, …) before summing. That truncates the fraction, which is why 700.5 becomes 700. Summing the raw columns keeps the decimals, and the upsert already takes them as double. The Access query probably needs the same look, to check whether it truncates too.

The test should insert a second party whose opening reference " 1" has a value of -700.5. After the run there should be three rows: both parties' reference 1, with party 202's stored as 700.5, plus reference 15. A second test should record a payment that settles reference 1 in full and another that reduces reference 15. Then it should check that reference 15's pending amount is updated and that reference 1's row is gone.